When the annual PIT declarations for a year are generated a second time, the test only checks that the warning contains the word "już". That passes for almost any message. The test should pin the warning's actual opening, naming PIT-4R and the year 2043, so a vague or wrong message gets caught.

The test generates the annual declarations for 2043 by calling pit_generuj_roczna twice, with false and then true. It checks that dtg_pit holds two rows. It then calls the generation a third time and captures the message box answered with OK. Today the only check on that text is Assert.Contains("już"). Any message with that word passes, even one that names no form and no year. The user needs to know which declaration already exists and for which year, so the test should say exactly that.

I'll tighten the check to Assert.StartsWith("PIT-4R za rok 2043 już jest. "). This fixes the form symbol, the year and the phrasing, trailing space included. It still leaves room for whatever follows, probably a question or hint that may change. An exact Equal would be too brittle for that tail. The message-building code probably needs a look to confirm it produces this prefix. The rest of the test, which reads the PIT-4R and PIT-8AR rows back, stays as it is.